The GetBusinessDate test writes its timezone settings through the generic row writer, which no longer makes the services re-read the settings view. The test should set EnableTimeZone and UseStoredProcedureForTimezone for entity 12 so the service actually sees them.

Today the test writes VU_PELRORIO_CONFIGS through Rows, spelling out the column header (SETTING_NAME, SOLVEDVALUE, ENTITY_ID as bigint, DEFAULT_VALUE) itself. Rows is becoming a plain file writer. It drops any CSV whose name matches in another case, writes the new one, and no longer calls PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs() for the settings view. Since the services read that view once per process, this test would probably run against stale settings. The timezone path through USP_GetEntityBusinessDate might then not be taken.

So I route the two setting lines through the fixture's dedicated settings helper. It probably owns the header and the reload, so the test no longer needs to know the view's name or columns. I still need to check that this helper does reload the configs. The test should still pin down that, with both settings at Y for entity 12, GetBusinessDate answers the business date the procedure returns.